The Felix + Ravi pair's right-click menu has almost no test coverage, so regressions in what users actually click go unnoticed. We want tests that exercise the menu the way a user would. Picking a moment should count as an interaction and pay the reward, while moments above the current bond level stay greyed out. Size, wandering and name labels should change the buddies and be written to pair.xml. Quitting should save where the pair stands. "Controls + preview" should open the Read-me guide in the user's browser.

The pair tests currently start a PairContext through the existing Start helper and check things like speech. Nothing drives the context menu that MenuFor builds for each buddy. That menu is how users reach moments, size, wander, names, the guide and quit. A broken handler or a mistyped label would go unnoticed until someone right-clicks.

I want to click real menu items rather than call the handlers directly, because the labels and wiring are the things that break. I'll add a small Item helper that finds a ToolStripMenuItem whose Text starts with a given prefix. Prefixes keep the tests stable if a label gains a suffix, such as a lock marker or a level hint on "Hold paws".

For moments, I start with Moments turned off so no moment fires on its own and throws off the count. The menu enables and disables items when it opens, so I Show it on Felix and Close it right away. Then I assert that "Hold paws" is disabled, which means it is above the bond level. Next I click "Meet up + wave". A moment plays out over time, so I pump Application.DoEvents until Interactions changes, with a 40-second ceiling so a stuck animation fails the test instead of hanging it. The checks are exact: Interactions goes up by one and Balance goes up by InteractionReward, both taken from the Snapshot made before the click. That pins both the counting and the payout.

For settings, I click Size → Tiny, "Wander around" and "Show their names" on Ravi. I assume the defaults have wander and names on, so each click toggles them off. That assumption needs a look at PairSettings. The test asserts that Ravi's width shrinks and that pair.xml, read back through Storage.Read and Paths.Config, has Size 0, Wander false and Names false. This checks that the menu persists the settings, not only that it changes the UI.

Quit and the guide are harder, because quit ends the program's Main, and Main is probably where positions get saved. So I run the real entry point through reflection. A WinForms Timer polls every 300 ms. It closes the OverviewPanel if one shows. Once the Ravi buddy exists, it reaches the private owner field to get the PairContext and build the menu. It sets ravi.X to 321, clicks "Controls + preview", then clicks "Quit Felix + Ravi". I wipe Paths.Data first so leftover state can't fake the saved position. After Main returns, RaviX in pair.xml must equal 321.

To see the guide open without a real browser, I set BROWSER to a temporary shell script made executable with chmod. The script writes its first argument to a temp file. The browser launch may run asynchronously, so I poll up to 10 seconds for that file. Then I assert it holds the path to Read-me.html under Paths.Root. This relies on a Unix-like test host and on the open path honouring BROWSER, which I should confirm. The new usings cover Process, the file helpers and Point.